byteToString always drops the last byte of an array that has no zero terminator, so {65, 66} comes back as "A" instead of "AB". Text that Base64ToFile writes with a charset probably loses its final character this way. Every byte up to the first zero, or to the end of the array, should be kept.

Right now byteToString loops on buff(i) <> 0 And i < j, where j is UBound(buff). Because the test is i < j, the element at the upper bound is never appended. A zero-terminated buffer hides this, since the zero sits in that last slot, but a buffer that fills the whole array loses its final character. An empty array is also handled badly: UBound is -1, and the non-short-circuiting And still reads buff(0), which is out of range.

The obvious fix of just changing the test to i <= j is not enough while And stays. And evaluates both sides, so on the step past the end it would read buff(j + 1) and throw. I'll use AndAlso and put the bound check first. That way buff(i) is only read while i is inside the array, and an empty array simply returns "". I'll also rewrite the comments above the function to describe the new behaviour. Tests should cover {65, 66, 0} and {65, 66}, both giving "AB". A Base64ToFile run with a charset such as utf-8 should write the decoded text with its last character intact. The other callers of byteToString still need a look, in case any of them relies on the old truncation.